If a battle is left while heroes are frozen, a hero can stay paused: when it is reset for the next battle, only its pause flag is cleared, not the paused state of its animation. Every hero should start the next battle unpaused and animating.

The reset routine clears a set of per-battle fields, including m_pause, then restores the mesh colour and sets State.Retreat with "walk". It writes m_pause straight to false. That resets the flag, but whatever set_anim_pause does to the animation itself is never undone. So a hero paused by a freeze that outlasts the battle comes back with a frozen animation but a flag that says otherwise. I'll drop the direct assignment and call set_anim_pause(false) after SetMeshColor and before set_anim, so the flag and the animation are cleared together. I still need to confirm that set_anim_pause(false) is harmless on a hero that was never paused. A test should leave a battle mid-freeze, enter the next one, and check that the hero is unpaused and walking.

While here, I'll simplify arrive_order. It guards the lookup of m_target_backup with a check for a negative id. If find_actor already returns null for an id that no actor has, which is probably true for -1, the guard is redundant and I can pass m_target_backup straight in. I have to check that before removing the guard. A test should pin that a hero given an order while it had no target arrives with a null target, and that it takes up a target that is still alive.